Posting back a WebForms page in the tests needs the page's hidden fields, view state and the like, scraped from the HTML. The sign-in tests and the image-upload tests each scrape them with their own copy of the same regex. One shared place for this is wanted, so both stay consistent and later tests can reuse it.

Right now SignInTests has a private HiddenFields helper that runs a regex over the page for hidden inputs in name/id/value order. It returns a dictionary of names to HTML-decoded values. SelfServiceTests repeats the same pattern inline for the image upload, adding each match straight into a multipart form. Two copies of a fragile regex will drift. I'll move the helper onto SiteFixture as a public static, next to the other shared helpers like AuditRows. Returning a dictionary fits both callers: the login code overwrites keys and posts it, and the upload loop can just iterate the pairs.

One edge case: ToDictionary throws on duplicate names. The sign-in version already did that, so it is unchanged there. In the upload test it is new, and a page that repeats a hidden name would now fail. That is probably acceptable, but worth a look. Values stay HTML-decoded, as before. The existing sign-in and upload tests should keep passing unchanged, and they pin this down.